The comment reply admin page lets its submit-reply button and its state-reset button update comment records without confirming the current administrator is logged in and holds update rights for this module. Both actions should enforce the same login and update-permission requirement the admin area uses elsewhere.

Right now Button1_Click builds a new Comment from ReContent_Input.Text and saves it. Button2_Click sets State to 0 on the Comment matching CommId through DbSession.Default.Update. Neither handler calls bllAdmin.CheckIsLogin. Any check the page probably makes on load does not run again inside these postback handlers, so the write actions go ahead without one.

I plan to call bllAdmin.CheckIsLogin("LJ0022", (int)PopedomType.UPD) as the first statement in each handler, before any Comment is built or updated. Both handlers write data, so UPD is the right level, and "LJ0022" should match the code this page uses elsewhere. I still need to confirm that. Putting the check inside each handler, and not only in page load, keeps each write tied to its own permission. I also need to check how CheckIsLogin fails. If it redirects or throws, nothing after it runs. A test should show that a user without update rights on LJ0022 cannot save a reply or reset the state, and that a permitted admin still can.